On Mono, or on any platform where WMI events are not implemented, creating the USB detection object fails in its constructor, so the application cannot use USB stick detection at all and probably fails to start the feature. What I want is for construction to succeed even when insert and remove notifications are unavailable. A stick should then still be found through the normal scan, an informational log line should say the events are missing, and disposing the object should work cleanly either way. This matters because the program is expected to run on Mono as well as on Windows.

Right now `UsbDetect` builds its `ManagementEventWatcher` in the field initializer. The constructor then assigns a `WqlEventQuery` on `__InstanceOperationEvent` for `Win32_DiskDrive`, attaches the `EventArrived` lambda, and calls `Start()`. None of this is guarded. On Mono the WMI event classes are not implemented and throw `NotImplementedException`, so the exception escapes `New` and the whole object is never created. The polling path in `CheckUsb` would work perfectly well on its own, but it is lost together with the watcher.

I'll drop the field initializer and create the watcher inside the constructor, passing the query to the `ManagementEventWatcher` constructor. That construction, the `AddHandler`, and `Start()` all go in a single `Try` block. Moving the creation out of the field initializer matters: a throw there would happen before any `Try` in the constructor body could catch it. I'll catch only `NotImplementedException`, because that is the specific "not available on this platform" signal. A broader catch would hide real WMI failures on Windows, which should still surface. In the catch I'll log at Info level that insert/remove events are not available; detection then relies on the scan in `CheckUsb`.

The consequence is that `_managementEventWatcher` can be `Nothing`. The throw might even come from `Start()`, after the field is already assigned. So `Dispose` has to guard `Stop` and `Dispose` with a `Nothing` check. In the case where `Start()` threw, `Stop` on a non-started watcher could itself throw on Mono. That needs a look, and I may have to account for it. Any other place that touches the watcher should probably be checked as well. For tests, I'd pin down two things. First, constructing and disposing `UsbDetect` on a platform without WMI events raises no exception and produces the info log. Second, on Windows an inserted drive still raises the event through the watcher.